The PDF converter for controlled-transaction notifications cannot represent two pieces of data from the XML. It has no way to hold a Russian address broken into its parts: postal index, region code, district, city, settlement, street, house, building and apartment. It also cannot hold a participating organization with its per-deal accounting number, organization attribute, OKSM country code, name, INN, KPP, foreign registration number, foreign taxpayer code and foreign address. These need to be read from the XML and rendered in the output. The call site should also pass the form version (the "ВерсФорм" attribute) read from the input file, so each layout can be handled correctly.

The namespace already holds a set of plain property classes for controlled-deal data. One of them ends with a FlData property of type ControlledDealFLData, which probably describes an individual participant. There is nothing yet for a Russian address split into fields, or for an organization taking part in the deal. I keep to the same style as the existing classes: simple auto-properties with Russian XML doc comments. That way the parsing and rendering code can fill and read them the same way it does for the other sections.

For the address, all fields are strings, including Index and RegionCode. Leading zeros and codes must survive unchanged, and any field may be missing. For the organization, Number is a long because it is an accounting number within the deal. Every other field is a string. INN and KPP apply to Russian organizations. RegNumberForeign, RegCode and ForeignAddress apply to foreign ones, so null must be an ordinary value for each of them. ForeignAddress stays a single string rather than a structured object, because a foreign address has no fixed parts.

Other code has to change too. The caller in XmlToPdfNds2015 now passes an extra false and the ВерсФорм attribute of the input file's root element into the conversion call. The callee's signature and the code that fills these new classes still need a check against the schema for that form version. A test should parse sample files with both Russian and foreign organizations. It should confirm that Number parses as a long, that optional address parts come through as null without errors, and that the right version string reaches the converter.